Several sales report queries share one permanent table, caixa..TMPcupomfiscal, as scratch space. Each call empties it, refills it with one company's month of sales, and then reads it back. When two users run reports at the same time, one call can empty or overwrite the rows that another is still reading. The second user then gets wrong or empty seller, product and goal figures with no error. Each report call should work only on its own data, so that concurrent requests give correct results. The report outputs must not change.

Four query builders follow the same pattern inside one batch. BuscarVendaVendedor, the top-five-by-margin product query, the goal query built into the `sql` string, and the one that declares `@ultimoDiaMes` all start the same way. Each runs `truncate table caixa..TMPcupomfiscal`, then inserts into it the union of finalized coupons (status F or N) and pre-sales, and then selects from it. In the goal query, status D pre-sales come in with quantity, unit price and total negated. The grouping and joins downstream read from that table, either directly or through the `CupomFiscal` subquery that groups by company, product, seller, client, pre-sale and date.

The table is a real shared table, so nothing isolates one caller from another. The statements run inside one batch, but that keeps only the statement order, not any isolation. Another session's truncate can run between my insert and my select, or its insert can add its own company's rows into my aggregation. The comments already insist on the truncate, insert, select order. That order is correct within one session and does nothing across sessions.

I want each batch to have its own private copy, and a local temp table, #TMPcupomfiscal, gives exactly that. It is scoped to the session and disappears with it. I considered a table variable. It would force me to spell out every column type by hand, and these would then drift from the permanent table. I also considered adding a session or request key column to caixa..TMPcupomfiscal and filtering on it. That needs a schema change, cleanup of old rows, and care in every query. Instead I create the temp table with `select top 0 <the eleven columns> into #TMPcupomfiscal from caixa..TMPcupomfiscal`. This copies the column definitions from the existing table without copying any rows. The insert column list and the select list stay as they are, and the permanent table is still the source of truth for the shape. It is no longer written to. Dropping the truncate also removes the need for the rights that a truncate requires on the shared table.

There are edge cases to watch. The temp table lives until the connection closes or is reset. If DAL.GetDataReader ever runs two of these batches on the same open connection without a reset, the second `select into` fails because the table already exists. I still need to check how DAL opens and pools connections. One query refers to it as `#tmpcupomfiscal` in lowercase. Temp table name resolution follows the tempdb collation, which is probably case-insensitive here, but I should confirm that. Also, with a data reader, the temp table stays alive until the reader and connection are closed, which is fine.

All four methods need the same edit: the creation line in place of the truncate, the insert target, and every `from` that reads the scratch table. That includes the `CupomFiscal` subqueries in the two goal-related queries. The comments that describe refilling the shared table need rewording, so they no longer send a reader to the shared table.

A test should run two of these reports at the same time for different companies or months and check that each returns the same totals it returns when run alone. It should also check that the rows of caixa..TMPcupomfiscal are unchanged after the calls. A single-call regression test on known data should pin down identical output for the seller totals, the top-five margin list, and the goal figures, including the negated status D pre-sales.